Battle, lobby and equip-screen code asks the attacker class for animator state hashes under names it does not have, so the project does not build. Some are states our code never plays, which the animator controllers enter on their own (a held or thrown target, an audience mob's dying cry, a scenario act, forced hiding). Others are existing states under a second name. The screens also play one state by a string name. All these names should resolve on the attacker class. Each must match the state the animator actually reports, so the state checks stay correct.

Today the attacker class keeps one static hash per animator state. Each comes from Animator.StringToHash on a "Base Layer." path, such as STATE_NAME_FRONTJUMP and STATE_NAME_BACKJUMP, and the code plays and compares those. The callers now being built use other names. Some want states that no code plays and that only the controllers' own transitions reach: Hold, Throwdown, UnderCry, Scenario and ForceHide. The rest want states that already have a hash, under lobby, attack, skill, knockback or "cannot be attacked" names. The equip screen also wants a pose set, and a name it can hand to Animator.Play as a string.

For the states that are new here, I add real hashes on the same "Base Layer." pattern. For the others I add read-only properties that return the existing STATE_NAME_* field instead of hashing a second string. That keeps one source of truth. An alias can then never drift from the state the animator reports, and a comparison against the current state's full path hash means the same thing under either name. The four "cannot attack" aliases follow the same rule: the lose and victory aliases point at the existing hashes, and the scenario and force-hide aliases point at the new fields. A few of the requested names are odd single characters. Their meaning is unclear to me, so I keep them exactly as the callers spell them. The pose set goes into a small nested static class that maps idle and equip to the stand and ready states. The string-played state becomes an enum whose member name has to match the state's name in the controller.

There are caveats. Properties are not constants, so any caller that uses them as switch case labels will not compile, and those call sites still need a look. I also need to confirm that the controllers really contain states with exactly these names. A misspelled path hashes fine but never matches, and the checks just quietly fail. A test should assert that each alias equals its target hash. It should also check that a controller in the Hold, Scenario or ForceHide state reports the matching full path hash.